The bass boost dialog compares and sends raw numbers for device state: 0x00 and 0x01 for the bass boost on/off status, and 0x00 and 0x03 for the master and AUX sources in the limiter poll. A reader has to guess what those bytes mean. The preset handlers also use a local called "type" for the subwoofer/speaker choice, which is easy to confuse with the pinpoint type the editor receives. I want the dialog to say these things by name, matching how the rest of the app is moving, with no change in what is sent to the device.

Today the dialog works with bare bytes. On open, if devcon.BassBoostStatus is 0x00, it calls Message.MsgBassBoost(0x01) to switch bass boost on for the preview. On OK, on Cancel, and after the apply path sends each channel with MsgBb and sleeps, it checks the same 0x00 and calls MsgBassBoost(0x00) to switch it back off. In the timer callback, the limiter region is only fetched when devcon.Source is 0x00 or 0x03. Each of these numbers carries device meaning that the reader has to take from the comments, not from the code.

The project already has named values for this kind of state in a Defines class. The sibling windows are switching to Defines.SOURCES, Defines.PRESETS and Defines.SUBWOOFER_COMPOSITION_MODES. So I will use Defines.GENERICSTATUS.STATUS_DISABLED and STATUS_ENABLED for the bass boost status, and Defines.SOURCES.SOURCE_MASTER and SOURCE_AUX for the source check. Because BassBoostStatus and Source are compared as bytes and MsgBassBoost takes a byte, every use gets a (byte) cast. I will not change the field types or the message signatures. That would spread into the device layer and the other dialogs, and it is more than this cleanup needs. The whole point is to leave behaviour alone, so I still need to check that STATUS_DISABLED is 0, STATUS_ENABLED is 1, SOURCE_MASTER is 0 and SOURCE_AUX is 3. If any of those is off, the preview toggle or the limiter poll would quietly change.

The four preset handlers, PrA_Checked through PrD_Checked, each pick index 0 when CheckSubwooferSpeakers is checked and 1 otherwise. They store that index in the BassBoostItem's Tag and use it to index into bb_settings[preset].Pinpoints. The local is called "type". The comment right below it points out that the pinpoint type passed to the editor is always 0x00 and the stored value is not used for it, so the name invites exactly the mix-up the comment warns about. Renaming it to "group" says what it is: which channel group's pinpoint gets loaded. The literal 0x00 passed as the Pinpoint type stays as it is, since I don't want to guess at a meaning for it here.

These handlers and the two checkbox handlers set Tag through a cast, ((FrameworkElement)this.BassBoostItem).Tag. BassBoostItem is probably a user control that already inherits Tag from FrameworkElement, so I will drop the cast and assign this.BassBoostItem.Tag directly. The one case where this changes meaning is a control that declares its own Tag with "new". I'll confirm BassBoostCtrl doesn't, because then the cast would pick a different member.

The four near-identical preset handlers could be merged into one helper that takes the preset index. I'm leaving that alone for now and keeping this to naming, so a reviewer can see the behaviour is the same. The comment saying that values outside 0..3 fall back to preset A also stays correct as written. Other windows get matching treatment: the live monitor's MsgSource reset, the preferential preset "none" value, and the subwoofer composition switch.

For tests, the goal is to pin down equality with the old behaviour. The enum values listed above should have their numeric values asserted. The dialog should send MsgBassBoost with 1 on open when the status is disabled, and with 0 on OK, on Cancel and after apply. It should send nothing when the status is not disabled. The limiter region should be requested only when the source is master or AUX. A check that the Tag written by each preset and checkbox handler is still 0 or 1 would also cover the cast removal.